FieldTypeNotSupportedException does not survive serialization intact. It has no Serializable attribute, even though it has a deserializing constructor. The FieldType value is lost on a round trip. The constructor that takes a database name also ignores it, so Database stays null. Callers and logs that depend on these details get incomplete exceptions. The exception should keep FieldType and Database across construction and serialization, like the other exceptions do.

Today FieldTypeNotSupportedException is not marked Serializable. Its protected (info, context) constructor only calls the base, so FieldType is never written or read back. There is also the (message, database, innerException) constructor, which forwards only message and innerException to the base, so the database argument is dropped. The base class AccessDatabaseException already writes Database and SqlCommandText in GetObjectData. I am also making its deserializing constructor read them back, so the derived class only needs to handle its own state.

I add the Serializable attribute and override GetObjectData to call the base and store FieldType. The deserializing constructor restores it. I store FieldType as an int under the key "FieldType" and cast it back, which keeps the payload to a primitive and matches what the constructor reads. I also forward database to the base constructor that accepts it, and drop the comments that described the old gaps. A test should construct the exception with a FieldType and a database name, round-trip it through a formatter, and assert that FieldType, Database and the message come back unchanged.